Segment intersection checks in the earthing geometry code give wrong answers. One collinear-overlap case compares the proposed segment's end against the wrong endpoint of this segment. Separately, the y-z plane intersection parameter uses a mismatched coordinate. Both should produce correct, consistent intersection results.

There are two independent slips in the segment intersection logic. In the collinear branch near the end-point checks, one path returns Invalid when proposedSegment.End < Start. Otherwise it falls through to an EndPoint intersection at NearestEndPoint(End). The sibling branch just above decides between Invalid and EndPoint around End. Comparing against Start here doesn't fit the EndPoint result, which is built from End. So I compare with End. Then a proposed segment ending short of this segment's End is treated as invalid, not reported as touching at End.

In the y-z plane fallback of the skew-line solve, b is computed from a cross-product term times (S.Start.Y - Start.Z). That mixes the Y of one point with the Z of the other, unlike the very next line, which uses Z with Z. It should be S.Start.Y - Start.Y. Tests should cover a line pair solved in the y-z plane with Start.Y ≠ Start.Z. They should also cover a collinear pair whose proposed end lies between Start and End.